Plot measurements that do have tree details are not always re-validated after post-processing, because the check matches tree details against the wrong field of the plot cluster. Separately, looking up a site visit that doesn't exist can crash instead of quietly doing nothing. Both should behave correctly.

In the postPlotClusters loop, the guard asks whether any tree detail has a PlotMeasurementId equal to pc.PlotMeasurementId. The body, though, loads the measurement with DomainProcessor.PlotMeasurement(pc.Id) and filters the tree details by pm.Id. So the cluster's own Id is its plot measurement's Id, and the guard compares against a different property. That can skip clusters that do have tree details. I'll compare against pc.Id so the guard and the body use the same key, and I'll note in the comment that they are the same. Changing the body to match the guard would be the wrong direction, since the body is the part that actually loads the measurement.

In the site visit getter, FirstOrDefault can return null. Right now the code then compares _dataGlobal.SiteVisitId with SiteVisitId and, if they differ, calls _siteVisit.Id, which throws when no visit matches. Adding a null check before publishing fixes that. Tests should cover both cases: a cluster with tree details gets re-validated, and an unknown SiteVisitId publishes nothing and does not throw.